Two problems in the reporting command class. First, when ExecuteReader fails before it hands back a reader, the SqlConnection it opened is left for the garbage collector instead of being released, so repeated failures can hold connections. Second, after filling a caller's DataSet under a given table name, the records-affected count can report the row count of some other table. Both should be fixed.

ExecuteReader creates a SqlConnection and a SqlCommand, and the caller receives a SqlDataReader that owns the connection. Its own comment says myResults stays null if anything before ExecuteReader throws. In that case the exception propagates and myConnection is never closed or disposed. The finally block only disposes the command, because closing the connection there would break the reader on the success path. So I'll add a catch that disposes myConnection and rethrows with a bare throw, which keeps the stack trace. Cleanup then happens only on failure. I'll also update the header comment to match. Disposing an unopened connection is harmless, so it doesn't matter where the failure happens.

In the DataSet fill method, Fill(ds, tableName) merges into or creates the named table. _recordsAffected then reads ds.Tables[0]. That is wrong whenever the caller's DataSet already holds a different table at index 0. Indexing by tableName fixes it, and after Fill the table should exist under that name.

Tests should cover three things: a caller DataSet with a preexisting table at index 0 gives a count for the named table; a failing ExecuteReader, for example from a bad procedure name, leaves the connection disposed; and the exception still surfaces.